The Leshy boss tests pin down the wrong things. After Leshy loses his first life, his deathcard phase should lay out a fixed turn plan of usable deathcards: two, one, one, none, two, none, one, none. Every card should be distinct and none should be unusable. Today the test only watches his queue over a few turns and counts distinct names, so the pattern is never checked. The moon phase test is also off. It should check that the opponent's board holds only the moon and that the mask orbiter is gone, not merely hidden.

The first-life test now starts Leshy, saves one unusable deathcard (it has Ability.ActivatedDealDamage) and takes his first life. It checks that Tree and Stump block the attack lanes and that two "!DEATHCARD_BASE" cards sit in Leshy.Queue. It then loops three turns: draw, damage the opponent, ring the bell, wait for the player's draw phase, and collect new nameReplacement values from the queue. At the end it expects four distinct names and no "Unusable". That shows some usable cards turn up over time. It cannot show which turn holds how many, and its de-duplication hides both repeats and gaps.

The behaviour I want is a deathcard turn plan that is built in full when the phase begins: 2, 1, 1, 0, 2, 0, 1, 0 cards per turn. The opponent already keeps a per-turn plan as a TurnPlan property on Opponent. The getter is not public, so the test reads it by reflection with GetGetMethod(true) and casts it to List<List<CardInfo>>. I could widen the property's access instead, but that opens game code just for a test. I could also keep driving turns, but that ties the check to combat and timing and still only samples the queue. Reading the plan checks the whole schedule in one step. The queue check stays at two, because the first planned turn should already be queued.

The plan needs seven distinct cards (2+1+1+2+1), and the save may not hold that many usable deathcards. So the test first adds five saved mods, "Usable0" to "Usable4", each with Ability.Sharp, so the filter has enough to choose from. I then take each planned card's nameReplacement and expect seven distinct names with "Unusable" absent. The distinct count catches a card used twice. The absence check confirms the usability filter still runs when the plan is built, not only when cards are queued. The plan's eight entries, including the empty turns, are compared exactly, so an extra or missing trailing turn would fail the test.

For the moon test, the phase should leave "!GIANTCARD_MOON" as the only card on Leshy's side. The old assertion that the player's slots are empty checks the wrong side, so I am changing it to look at OpponentSlots and exclude the moon. The mask orbiter should be destroyed, not deactivated, so FindObjectOfType<LeshyMaskOrbiter>() should return null. The queue should still be empty.

Both tests end with AssertNoEngineErrors. The game code that builds the deathcard plan and clears the board for the moon probably needs changes to match. I still need to check how the deathcard sequencer fills TurnPlan and where the orbiter is disabled today.